A battery-saving tier with a daily time window does not hold in the step that starts exactly at the window's start time. A window that crosses midnight is also still active in the step at its end time. Each window should begin in the step at its start time and stop before its end time, so the tiers switch at the configured hours.

The check in SOC_Steuerung turns the current simulation time into seconds of the day. It then tests strictly between chargeTimes[0] and chargeTimes[1], so both endpoints fall outside the window. A tier from 08:00 to 18:00 therefore misses the 08:00 step. A Zeit1 greater than Zeit2 is never entered, so a caller (probably the off-grid cluster) builds a midnight-crossing window by swapping the times and the thresholds. It then relies on the outside of the swapped window. With strict bounds that outside holds both endpoints, so the night window still holds at 06:00.

I make the lower bound inclusive and keep the upper bound strict. The window becomes half-open, and so does its outside, without any change to callers. I keep the rule that a crossing window is never entered directly, and I update the comment. A test should build a SimulationInfo at 08:00 and check that a 08:00–18:00 tier holds for a SOC of 0.1. It should then move to 06:00 and check that the swapped 20:00–06:00 tier no longer holds.